An Academy lesson can use an app that is not yet in the app catalog. When the catalog loads fine but simply does not list that app, the lesson reports it only as vaguely "unavailable". Learners should instead see that the app is not published yet, clearly separate from "not installed" and from "couldn't check".

Today `DesktopAcademyAppAccess`, after `FindEntryAsync`, returns `AcademyAppState.Unavailable` with a null `StoreUrl` when the catalog is known but has no entry for `info.CatalogAppId`. When the catalog cannot be reached, it returns Unknown, so a load failure is never mistaken for absence. That split is right, but "Unavailable" says nothing about why. The lesson's app card wants a distinct "coming soon" state, next to installed, missing and unknown. I'll return `AcademyAppState.NotPublished` in that branch and fix the comment. I won't reuse Unavailable and relabel it in the UI, because it is too loose a name for a fact the code knows exactly: the catalog loaded and the app is not in it.

The unreachable-catalog path stays Unknown, and the store URL stays null because there is nothing to install from. `NotPublished` has to exist in the state enum, and the availability helpers need to treat it as coming soon. That mapping is probably what `IsComingSoon` reads, though I still need to confirm it. Other users of `Unavailable` need a look. The `GalteVex.V2.Academy.Catalog` using looks unused here, so I'll drop it. Tests should pin down two cases: a reachable catalog without the app gives `NotPublished` with a null `StoreUrl`, and an unreachable catalog still gives Unknown.